In the tooltip bounds-checking code, the local holding the parent's RectTransform is called `aRect`, which says nothing about its role. Readers have to trace its assignment to see that it is the parent container used for clamping. It should be named clearly and the same way in every tooltip class, with clamping behaviour unchanged.

In `CloudTooltip.CheckBounds`, `aRect` is the parent's RectTransform (`transform.parent.transform as RectTransform`). Its `rect.min` and `rect.max`, offset by the child `cloud` rect, give `minPosition` and `maxPosition`, and `_root.localPosition` is clamped into that range. The name `aRect` hides the fact that this is the parent container the tooltip must stay inside. `BaseTooltip` has the same pattern with the same vague name, where the offset is taken from `_root.rect` and a 100-unit margin is applied. I'll rename it to `parentRect` in both places so the two methods read the same.

This is a pure rename. The cast, the min/max arithmetic, the clamp calls and the margins all stay as they are. I'm not touching the loop that finds `cloud`, or the fact that `cloud` may stay null if no child matches, because that would be a behaviour change outside this cleanup. No new test is needed beyond confirming that existing tooltip placement and compilation still hold.